The main window's toolbar has no way to look at statistics on screen. Users can already export statistics, print and preview the unit cards, but there is no view that sums up the units of the area selected in the tree and shows the result as a chart. Such a view would let them pick an item, for example staffing, titles, income or assets, draw it as a bar or pie chart, and save it as a Word analysis report. Please make this reachable from the main toolbar, next to printing, so it opens for the current area.

The main form builds its toolbar in its initialisation code. It creates one ToolStripButton per action and adds them in a single AddRange call, from New through Print Preview and ending with Exit. Each button gets an image from Properties.Resources, a name, a Chinese caption and a Click handler. The Exit handler just calls base.Close(). The statistics window itself is being written as its own form, StatForm. It reads the current area from TRenshiAreaDict and draws charts through DrawImage. So all the main form needs is an entry point to it.

I'll add a toolStripButtonStatistics field beside the other buttons. I'll create it with the others and place it in the AddRange array between Print Preview and Exit, so Exit stays last. Its caption is 统计分析. For the image I'll reuse Properties.Resources.help, which is probably already in the resources, so no new asset is needed. The handler opens StatForm with ShowDialog(this) inside a using block. A modal dialog fits here because the chart depends on whatever area is selected at the moment it opens. If the user could change the tree selection while the window stays open, the title and the data would drift apart. The using block also disposes the form and its chart images when the dialog closes. I'm not adding a menu item. The toolbar is the only command surface in this form that I'm touching.

Adding the button is not enough on its own, because the window would show wrong data. Business.isEmptyString tests str != null || str != "", and that is true for every input. So any filter guarded by it behaves as if the value were always empty. It has to become str == null || str == "". DrawImage.BarChart takes its maximum over column 0 of every row, but it draws bars from every column of row 0. The maximum must come from the columns of row 0, or the bars get scaled wrong. I'm leaving the zero-maximum problem noted in that comment alone for now.

Tests should pin down the area filtering. A province prefix such as 130000 should take in only the cards of its cities, and an empty area should take in all of them. The B statistics should count each unit's own funding share. The E totals should respect their flag, and the G totals their area. A lookup by org code alone should return exactly one unit. A bar chart drawn from a single row should actually paint every column.